When a DbContext is registered with Autofac through the ContainerBuilder AddDbContext extension, the EF Core pieces the Microsoft.Extensions.DependencyInjection path gives us are missing. There is no unit of work manager, no context provider and no repositories for the context's DbSets, so resolving IRepository<Book> or IUnitOfWorkManager fails. Autofac users should get the same working setup, transactional inserts included, that the MS DI registration provides.

Today the Autofac AddDbContext<TDbContext> only registers the context, built from a DbContextOptionsBuilder<TDbContext> and the options action. AddEasilyEntityFrameworkCore probably covers the generic pieces such as the async queryable executer. Everything that depends on knowing the concrete context type is never registered: the context provider, the unit of work and its manager, and the per-DbSet repositories. That wiring already exists in AddEasilyDbContext<TDbContext> on IServiceCollection. I could rebuild it in Autofac terms, but that would copy the DbSet scanning and repository registration and let the two drift apart. Instead I'll build a throwaway ServiceCollection, call AddEasilyDbContext on it with the same options action, and Populate it into the builder. The Autofac context registration comes after that, so Autofac's last-registration-wins rule should let it replace the one from the collection. Populate also supplies IServiceProvider, which these services probably need. I still need to check that AddEasilyEntityFrameworkCore and the populated services don't register anything twice in a way that matters.

The test should build a container with AddEasilyEntityFrameworkCore and AddDbContext<TestDbContext> on a fresh SQLite database, then open a lifetime scope. It should check that IAsyncQueryableExecuter is the EfCoreAsyncQueryableExecuter.Instance singleton. It should resolve both IRepository<Book> and IRepository<Book, Guid>, insert a book inside a transactional unit of work begun from IUnitOfWorkManager, complete it, and then read the book back through both repositories.